The branch-settings lookup still uses an old wrapper type name and reads rows as untyped dynamic objects with manual casts. It should return the consolidated branch configuration type and read typed codigo/valor pairs, keeping it consistent with the other data-access methods.

Right now configuracion(idSucursal) opens a connection and runs a dynamic Query against configuracionsucursal. It casts f.codigo and f.valor to string inside ToDictionary and wraps the dictionary in ConfiguracionSucursalValores. Other models are moving away from dynamic rows and toward typed tuple queries, as with the producto reference/unidad lookup and the cliente persona/segmento lookup. The branch configuration type is also being consolidated under the name ConfiguracionSucursal, so this method has to return that type and fill its valoresConfiguracion property.

I'll use Query<(string codigo, string valor)> so the casts go away and a mismatch surfaces as a mapping error, not a runtime binder failure. Dapper maps value tuples by column position, not by name, so codigo must stay first and valor second in the select.

Behaviour otherwise stays the same. A null valor still becomes a null entry. A duplicate codigo for a branch still makes ToDictionary throw. Callers that named the old type probably need updating. A test should check that a branch's rows come back as the expected codigo→valor dictionary, and that a branch with no rows gives an empty dictionary.